The runner's jump height depends on frame rate. At lower frame rates the player jumps much lower, or differently, than at higher ones. A jump should peak at roughly the same height whatever the frame rate, so the game plays the same on slow and fast devices.

In the jumping branch, while Fall is true, FallSpeed is reduced by Time.deltaTime times Gravity. That part is already per second. But FallSpeed is then added straight to NewPos.y each frame, so the vertical distance covered scales with the number of frames rather than with elapsed time. At 30 frames a second the player rises far less than at 60. The minimal fix is to treat FallSpeed as a velocity in units per second and multiply it by Time.deltaTime before adding it to y. Those units change, so Gravity and JumpSpeed have to be rescaled. I'm using 180 and 60, which probably keeps the apex close to the old height at the tuned frame rate.

Wherever JumpSpeed seeds FallSpeed needs a look, as does any landing check that reads FallSpeed's sign. The old comment should also say that FallSpeed is now in units per second. The existing jump test checks that the peak lands in the 9 to 10 range. A new test should step frames at twice the step, which simulates 30 frames a second, press up on the first frame, and assert that the peak is still between about 8.5 and 10. The small slack covers discretisation error at the coarser step.